Some local variable names in the cost and UI code are unclear or awkward. In `Fiyatla`, the copied sheet is called `out_`, which looks like a workaround for a keyword and says nothing about what the variable holds. Rename such locals to meaningful names so the pricing and layout code reads clearly. Behaviour must not change.

`Fiyatla` copies a `NestSheet` into a fresh object. If `PricePerKg` is not positive, it returns the copy with `Cost` unchanged. If no usable material spec, density or thickness is found, it adds the `Sht_KgPriceUnusable` note and returns the copy. Otherwise it sets `Cost` from weight times price per kg, rounded to a long. The local `out_` carries a trailing underscore only because `out` is reserved, and it hides the fact that this is the priced copy. I'm renaming it `fiyatli` ("priced") to match the method's Turkish name and comments. A rename keeps the object copy and all three return paths exactly as they are, which is less churn than reworking the method.

This belongs to a wider naming tidy-up. Nearby cost code also has a cryptic `tlk` for the first part, and an area helper whose name points to DXF rather than to its signed-area meaning. The UI margins panel is named `m2`. Every use of each local has to be updated consistently, including the early returns and the `Cost` assignment. Callers of any renamed internal method probably need a look too. Existing pricing tests should pass unchanged. The key cases are a sheet with zero price, a sheet with an unknown material (which adds the note), and a normally priced sheet.